The PDF parsing code has some small bits of clutter that make it harder to read and produce compiler warnings. In the operator-parsing loop, a UInt16 conversion of the peeked character is computed and never used. Several methods (the reference parser, LookupObject, the dictionary-entry reference lookup, and the cmap character-code parser) store a result in a local only to return it on the next line. I want this cleaned up without changing behaviour, so that warnings go away and the intent is clearer.

In the operator scanner, the character from PeekChar is converted to a UInt16 and stored in `t`, once before the loop and again on every pass. Nothing reads `t`. The loop only tests `c.ToString()` against regPdfDelim, appends `c` to `n`, and bails out once the counter passes 1000. So `t` is dead, and I can delete both assignments. One edge case: if Convert.ToUInt16 on a char could ever throw, removing it would change behaviour. It can't, because every char fits in a UInt16, so dropping it is a pure cleanup.

The other spots all build an ObjRef or uint into a local `r` and then return it straight away. That happens in the `i j R` reference parse, in LookupObject, in the dictionary-entry lookup that goes through ObjRef.FromString, and in the hex cmap code conversion. In LookupObject, `r` is declared at the top of the method, well away from where it is used. Returning the expression directly keeps the same evaluation order and the same exceptions: the constructors, FromString and Convert.ToUInt32 still run at the same point. I'm leaving the guard checks before them alone, including the length > 6 check and the throw on a wrong xref flag.

A matching store-then-return pattern exists in the SearchResult builder in the Midador code, so I'll tidy that too for consistency. No tests should change. Existing parsing tests, or a quick parse of a sample PDF with references and a ToUnicode cmap, should give identical output, and the build should no longer report the unused-variable warning.